Call-state border colours and the registration status colour are written as raw hex strings in several places in the UI code. "#5daee1" shows up twice for the call state alone, and "#5de1aa" appears both as the confirmed-call colour and, elsewhere, as the registered-status colour. The palette should be defined once and referred to by meaning, so it can be changed consistently without hunting for literals. The colours on screen should stay exactly the same.

Right now the call-state switch builds BorderColor by passing a literal hex string to BrushConverter.ConvertFrom. Early and Connecting both use "#5daee1", Confirmed uses "#5de1aa", Hold uses "#fff371" and Disconnected uses "#ff7171". A status page sets textBox_status.Foreground to "#5de1aa" in two places: at startup and when registration comes back. Nothing ties these literals together, so changing a shade means finding every copy and hoping none is missed. The plan is a shared ColorApp class in a DorleLia.Constantes namespace, with names that carry meaning: CONNECTING, CALL, PAUSE, HANGUP and STATUS_OK. Each file imports the namespace and passes the constant where it used to pass the literal.

I'm keeping ConvertFrom and only swapping its argument. That holds the change to naming and leaves behaviour alone. The other option, frozen SolidColorBrush instances or XAML resources, would touch threading and how brushes are created, and that is beyond this cleanup. STATUS_OK and CALL probably share the same value today, but they mean different things, so they get separate names. The constants must be strings and must keep their exact hex values, including the leading '#', or ConvertFrom will produce a different colour or throw inside the existing catch. A check should confirm that each CallState still maps to the same colour and that the status foreground is unchanged.